In the tutorial, the trap guide shows only on the first trap stage. After the player leaves a stage while the guide is up, later trap stages neither show it again nor turn it with the device tilt. The guide should reappear on each trap stage and follow the tilt every time.

InitVariables resets tiltGuideTriggeredCount and tapGuideTouchCount, and it hides guideTexture. It leaves isShowedTrapGuide untouched. Once the trap guide has been shown, that flag probably stays true into the next stage, so the guide never shows again. I reset the flag there with the other per-stage counters. Making the show logic ignore the flag would be the wrong fix, because the guide should still show only once within a stage.

UpdateGyroGuide caches guideTransform through ref only when it is null. When a different pooled balloon takes the guide's place, the cached transform still points at the old object. The rotation then goes to the wrong balloon, or to a hidden one. I re-cache the transform when guideTransform.gameObject no longer matches guideObject. Clearing the cache on despawn would be another option, but it needs a hook in every despawn path. The comparison catches any swap.

The test should stop a stage while the trap guide shows and start stages 2 and 3. On each, the guide should show again, and with a non-zero acceleration the newly spawned guide's z rotation should change.